The Mesa client code that talks to the server (audit log queries and pages, data view operations, find paging, quick and object field lists, data view saves, logout) is still written against request type names, method ids and parameter enums that the shared Torlaro request/response definitions no longer provide. The file no longer builds. Each call should use the shared definitions instead, so that every request still reaches the same server method. Its parameters must sit in the same slots, and results must come back from the slots they were read from before.

Today every request in this file is built from an older vocabulary. The request types are RunMethod, GetData and SetData. The method ids have no prefix, such as AuditLogFilterLog, DataViewOperation, FindGetPage and UserLoggedOut. The parameter enums are named RequestParams_Run_… and ResponseParms_…, and the file imports a CustomException namespace. The shared Torlaro.RequestResponseParameters definitions now use a different scheme: request types Run, Get, Set and Logout, and method ids prefixed by their type, such as Run_AuditLogFilterLog, Get_AuditLogGetLogPage and Logout_Logout. The request parameter enums are named RequestParms_DataViewOperation, RequestParms_DataViewGetObjectFields and RequestParms_DataViewSetSelectedFields. Most of these names no longer resolve, so the work is to retarget each call rather than change behaviour.

I will bring the namespace in through an alias, RequestResponseParameters = Torlaro.RequestResponseParameters, so the many qualified references keep their shape and only the member names change. The CustomException import goes. I still need to confirm that nothing remaining in the file depends on it, especially in the catch blocks. Several mappings are not plain renames, and I have to check each one against the server. Logout moves from SetData/UserLoggedOut to the dedicated Logout type. The quick-field read becomes Get_FindGetCommonFields. The quick-field save becomes Set_DataViewCommonFields, and the data view save becomes Set_DataViewSelectedFields. The DataViewOperation date and varchar members are now ArgDateTime1/2 and ArgVarChar1/2. The audit page result is DataPage instead of PagedResults, and the data view save payload goes into Args.

Some shapes have no named request enum in the shared set: FindGetPage, DataViewGetQuickFields and DataViewSetQuickFields. For those I pass literal slot indices 0, 1 and 2 in the order the callers already fill them. That is less self-documenting than a named enum, and I could add local request enums to match. But the response side already needs a small local file of ResponseParms_Run_… enums that the shared set lacks, and I would rather not grow it with one-off request layouts. The literals match the previous enum order, which I assume started at 0. I still need to verify that against the server.

The locally declared response enums use default numbering from 0, so DataSet, OutInt, OutGuid, OutDate and OutVarchar map to 0 through 4. I will cast them to int when calling GetRequestParam, probably because the enum overloads only accept the shared types. The expected response counts stay as they are: 5 for DataViewOperation and 1 for the page and field calls. The parameter counts passed to BuildRequest also stay the same, including 13 for DataViewOperation while only nine slots are set. I will leave that mismatch alone here. The address check switches from Global.ControlType.Address to ItemCtrlType.Address, and I need to confirm that its numeric value did not change, because it is compared against field.CtrlType as an Int32.

The edge behaviour documented in the comments has to survive untouched. A failed DataViewOperation keeps the ref inputs, and outint falls back to -1. FindGetPage replaces the supplied DataSet with the response value, which may be null. The field readers return an empty string unless exactly one table comes back. These comments sit next to the code I am editing, and none of the logic around them moves.

Other callers in the project are being moved to the same names, some through the same alias, and the new response enum file serves them too. A test should pin down three things for each method here. Each call should send the expected request type and method id. Every parameter should sit in the expected slot index, with special attention to the literal 0/1/2 slots and the DataViewOperation argument order. Each result should be read from the expected response index. A round trip against a stub server would also confirm the -1 default for outint and the single-table rule.